When a signal is marked unsigned, its upper limit is reported as 2^bits (16 for 4 bits, 65536 for 16 bits). No unsigned sample of that width can reach that value. The top should be the largest representable value, 2^bits − 1, so that full-scale samples count as clipped.

In UpdateRange, the signed branch sets FTopLimit and FBottomLimit to 99% of 2^(bits-1). The unsigned branch sets FTopLimit to Exp2(FPrecisionBits) and FBottomLimit to 0. That top value is one past the largest value an unsigned field of FPrecisionBits can hold. As a result, a sample sitting at true full scale (15 for 4 bits) is probably not reported by clip detection, while a sample touching 0 is. The fix is to subtract 1 from the Exp2 result. I leave the signed branch alone because its 99% margin is a separate, intentional convention.

The doc comment for UpdateRange also states the unsigned top as 2^bits (65536 for 16 bits), so it needs the new value, 65535. The existing multirate test that expects UpperLimit() to be 16f for 4 unsigned bits has to change to 15f. The test should also show that pulling a buffer containing 15 sets ClippedCurrent, the same way touching 0 already does.